The data health check code no longer builds against the current STATISTICA interop definitions. The formatted-text object now exposes its text as an ordinary property, so the old accessor-method calls fail to compile. The variable-list settings on the correlation and crosstabulation dialogs now have to be assigned through their setter methods rather than as plain properties. The correlation and crosstab report headers should build again and behave exactly as they did before.

Today the header builders read the text back with `oFormattedText.get_Text()`. The correlation and crosstab setup assigns `basCorr.VariableList` and `basCrossTab.CrossTabulationVariables` directly. The interop now declares `Text`, `CharacterCount`, `SelText` and `SelFont` on the formatted-text type as plain properties typed `dynamic`, so `get_Text()` no longer exists. The dialog variable lists go the other way: they are parameterized or indexed COM properties, and C# can only reach them through `set_VariableList(...)` and `set_CrossTabulationVariables(...)`.

The fix is to use whichever form each member now has. I read `.Text` on the formatted text and call the `set_` methods on the dialogs. I could wrap these calls in a helper, but they are one-line access changes, so that would only add indirection. `Text` is `dynamic`, so returning it from a method typed `string` relies on a runtime conversion. That works as long as the COM side really returns a BSTR, but a null or empty value still needs a look.

The same `get_Text()` pattern also appears in the other header and Cramér's V / ANOVA color-map builders, so those change together. I should search the project for any other `get_Text` callers on this type. A test should check that the returned header string still carries the text with its font and background formatting, and that both analyses run with the chosen variables.